The record and play movie dialogs in the main window still filter for "*.5dov", but movies are now saved with a different extension. Movies recorded by the emulator therefore do not appear in the picker when you try to play them back. Playback also still reads the movie's start state under an old property name. Both dialogs should use the current movie extension, and playback should restore the saved state correctly.

The window already builds the suggested save name from MovieFile.Extension, which is now ".5domovie". Both file-type filters, however, still hard-code "*.5dov". A user who records a movie can save it, but the open dialog then hides that file. The fix is to build both patterns as "*" + MovieFile.Extension instead of typing in the new literal. That way the suggested name and both filters stay tied to one constant, and this drift cannot happen again the next time the format changes. For the same reason, a separate pattern constant seems unnecessary.

The reworked Movie type now carries its saved machine state as State, built from the optional state block that Load reads when the header's HasState is set. It no longer has StartState. So playback must check movie.State for null and wrap it in the read-only MemoryStream passed to _machine.LoadState. The rest of that block can stay as it is: allowStale false, the error-count check, and failing before the source swap. A movie without a state still skips the load. Anything else in the project that reads StartState, or expects ".5dov", probably needs the same rename and should be checked. A test should record a movie, confirm the saved file ends in MovieFile.Extension, and play it back through the stored state.